Our collection helpers have no one-step way to turn a sequence into a set that uses a comparer the caller chooses. New code that keeps paths and names keyed case-insensitively needs one. A null comparer should quietly fall back to the type's default equality.

The extensions class holds small null-tolerant helpers such as EnsureNotNull for lists and collections. It has nothing that builds a HashSet from an IEnumerable with a caller-chosen comparer. So each caller writes new HashSet<T>(seq, comparer) itself. The new database-sync code builds sets of ignored headers and directories keyed with StringComparer.OrdinalIgnoreCase, so call sites like that probably want the one-liner.

I'm naming it ToHashSet2 rather than ToHashSet. Newer frameworks ship a System.Linq ToHashSet with the same shape, and a same-named extension in scope would likely clash or be ambiguous at call sites. When the comparer is null I pass EqualityComparer<T>.Default explicitly. A null sequence still throws, as the HashSet constructor does, and I'm leaving that as is. A test should check that an OrdinalIgnoreCase comparer merges "A" and "a", and that a null comparer gives default equality.